Several local variables in the AI steering and speed code have names that say the wrong thing. In AICar.GetSteer, `tmp` holds the sideways distance between the track-position helper and the steering target. `angle` is not an angle at all: it is the sideways shift applied to the target while avoiding an obstacle. In the max-speed code, `speed` is an index into the speed-limit table, not a speed. These names mislead anyone tuning the AI behaviour. I want each name to describe what the variable holds, with no change in how the AI drives.

The current code has three misleading locals. In GetSteer, `tmp` is only assigned when `carNo == ChangeCam.cnt`. It is then set to the helper's local x minus the waypoint's local x, so it is a lateral offset. Later it is compared against 2.3 together with a speed above 100 km/h to decide whether to steer straight at the waypoint. The variable `angle` is set to 2.5 or -3 and written straight into `newWayPoint.transform.localPosition` as an x coordinate, so it is a distance along the side axis, not an angle. In the max-speed routine, `speed` is `limitPosIndex + 3 * (currLimitIndex - 1)` and is used only to index `speedLimitsArray`, so it is a position in that table.

I'm renaming them to `lateralOffset`, `sideShift` and `speedLimitPos`. I'm not trying to fix the logic while I'm here. For example, I could compute the offset for every car, not only the followed one. That would change AI behaviour, though, and this work is meant to be a pure rename. So the behaviour stays exactly as it is, and I'll reword the existing comment so it names `lateralOffset` and still notes that only the camera-followed car computes it. The avoidance comment already talks about shifting the target by 2.5 or -3 units, which now matches the new name. All three are locals, so no other code depends on their names.

The same kind of cleanup fits a couple of neighbouring spots. In PlayerStats, the loop variable over `timesRacedOnTracks` is `test`, which would read better as `timesRaced`. In TrackController.HasPlayerDoneEqualLaps, `maxLaps` and `minLaps` actually hold lap times and should be named that way. Since nothing observable changes, the check is that everything compiles and that AI driving and lap checks behave as before. A quick look at a race with the followed car is enough.